The MediaKind enum carries both Movie and an alias Vod with the same value. Callers mix the two names for one concept, which is confusing and can mislead switches and lookups. The alias should go, and every caller should use Movie consistently.

Right now MediaKind declares Vod = Movie, so the two names share one underlying value. The browse page switches on Vod for the title, the load dispatch and the category source. The library's LoadVodIfNeededAsync passes Vod to Once, CategoriesAsync and StreamsAsync. The hidden-categories page and the tests also use Vod, although one catalog test already uses Movie right next to it. It works at runtime because the values are equal, but in a switch expression an arm for Vod is really an arm for Movie. That is easy to misread, and adding a Movie arm later would collide with it.

I'm dropping the alias and renaming each use to Movie. I'll keep the Vod wording in member names such as LoadVodIfNeededAsync, VodCategories and VodChannels, because renaming those would spread much wider. Once the enum member is gone, the compiler flags every remaining Vod reference, so nothing gets missed. Behaviour should not change. The existing tests on channel counts and on hidden categories persisting under Movie are meant to check that.